The random effect player stops for good after a single failed probability roll. Playback only comes back on the next OnEnable. A failed roll should instead wait out a random interval and then try again, so that effects keep firing at their configured probability for as long as the component stays enabled.

Right now `Random(float dt)` rolls `RandomUtils.NextFloat()` against `probability`. If the roll exceeds it, the method returns early without setting `mTimer`, so no timer is pending and the loop dies. Only a success schedules `Play` after `interval` seconds, converted to milliseconds for `G.Timer.AddTimer`. I suspect `Play` leads back into `Random` when it finishes, but I still need to check that. Either way, the early return is the cause: a miss leaves nothing scheduled.

I keep the single interval draw from `intervalMin`/`intervalMax` and branch only on the callback. A hit schedules `Play`; a miss schedules `Random` itself. Both callbacks take a float, so `Random` fits the timer signature. I prefer this to looping the roll straight away, because a miss still spends an interval, which keeps the effect's rate tied to `probability`. With `probability` at 0 it just keeps rerolling every interval and plays only when `RandomUtils.NextFloat()` returns exactly 0, which is fine. `mTimer` is now always assigned, so OnDisable cancellation probably covers both paths, but I should confirm. A test should force a failed roll and check that a retry is scheduled and a later success plays.